The logging helper in InterFaceServices.iService.Utils joins the sequence and the message with a private constant whose name, sEnt, is unclear. Readers have to look up what it holds. It should carry a name that says it is the line separator, and the log output must stay exactly the same.

In LoggerManager, each two-argument overload (Warn, Debug, Error and Info taking seq and msg) concatenates seq, a private const string holding "\r\n", and msg. It then passes the result to the matching single-argument method. The constant is called sEnt, which does not say what it is. Renaming it to NewLine makes each call read as "sequence, line break, message". I could instead use Environment.NewLine. That would change the separator on non-Windows hosts, though, and the aim is a pure rename with identical output. So I keep the literal "\r\n" and only change the name.

The constant is private. The uses I need to update are probably just the four overloads in this class, but I'll search the file for any other references to sEnt. A quick test could call Info("seq", "msg") through a capturing appender and assert that the logged text is "seq\r\nmsg". That would confirm nothing changed in behaviour.